The shared enums TypeNumerotationPieceJournal, TypeApplicationSage and TypeCompte have been consolidated. Helper code across the 100C versions still refers to old member names such as MensuelleJournal, AucuneNumerotationPieceJournal, TypeApplicationSage.SV and TypeCompte.cdeTotalCatalogue, so the solution no longer builds. The Maestria helpers need to compile against the consolidated names and keep the same piece-numbering results.

In this helper, the piece-number switch on journal.TypeNumerotationPiece has an explicit AucuneNumerotationPieceJournal case that returns string.Empty, and a MensuelleJournal case that calls GetLastPieceMensuelle. The consolidated enum names the monthly mode Mensuelle, so I map that case to it. I can drop the no-numbering case because the default branch already returns string.Empty, so an unnumbered journal still gets an empty piece. ContinueJournal and ContinueFichier keep the same names and calls. The other version helpers need the same mapping, each against its own old names.

Two references have no obvious counterpart. TypeApplicationSage.SV goes, which leaves the user-name collection in the constructor empty. I still need to check what an empty collection means wherever it is consumed. TypeCompte.cdeTotalCatalogue also goes. Replacing that condition with a constant false lets the build pass, but it also means ventilation on a total section is no longer rejected here. That gap needs a follow-up rather than staying as it is. Tests should pin down that a Mensuelle journal goes through GetLastPieceMensuelle, that the continuous modes keep their calls, and that an unnumbered journal yields an empty string.